The daily leaderboard key for a "Game of the Day" score currently depends on the player's regional settings. A player whose system uses a non-Gregorian calendar, such as Saudi Arabic, can end up on the wrong daily board or on none at all. Every player should land on the same board for a given day, whatever their locale.

Right now TryDailyDate in GlobalLeaderboardCatalog parses the stored DailyDate with DateOnly.TryParse and no culture, then formats it with date.ToString("yyyyMMdd"), also with no culture. Both calls use CultureInfo.CurrentCulture. Under a culture like ar-SA, whose default calendar is Um Al Qura, the digits written for "yyyyMMdd" follow that calendar and not the Gregorian date. The parse also reads the input through that culture's date rules. So the board name stops matching for the same day. The fix is to pass CultureInfo.InvariantCulture with DateTimeStyles.None to the parse and InvariantCulture to the format. I prefer that to setting the thread culture at startup, because it keeps the key stable no matter where the catalog is called from.

The test should set CurrentCulture to ar-SA and restore it in a finally block. It then checks that a score with DailyDate "2025-03-14" and mode "Game of the Day" resolves through TryGetBoard to "rc.daily.20250314.unassisted.v1". Other date handling for leaderboards probably needs a look for the same problem.